The login and unzip states no longer build. The shared state base class and SDKTools have renamed their members: the parent reference, the current state ID, and the platform ID field. This state still uses the old names. It needs to compile against the new API, with its behaviour unchanged.

This unzip state does three things. It caches its owning UnzipControl by casting m_Parent. It returns m_StateID from its update method when no transition applies. It builds a CSGameVersion request whose version string is the local version plus "|" plus SDKTools.iPlatform. The base state class now exposes the owner as fsm and the current state as now_state_id. SDKTools now exposes platformId. So all three references are stale.

The fix is a straight rename: cast fsm to UnzipControl, return now_state_id, and append SDKTools.platformId. I don't add a compatibility alias on the base class or on SDKTools, because the sibling states are moving to the new names as well. Two-name aliases would only leave them in place. The other unzip and login states need the same edit, and anything else that reads iPlatform still needs a check. A test should confirm two things. The version string sent has the same "version|platform" format. With no transition, the state stays put.